When the game starts with a secret key the server does not accept, the welcome screen can still move on to the home screen as if the start worked. A refused start should keep the player on the welcome screen and never request the home screen.

The existing home screen test only covers the successful path: TestGame.Start(device) followed by a check that PlayblazerManager no longer reports a new user. Nothing pins down what the welcome screen does when the server turns the start down. The welcome flow probably moves on to HomeScreen without waiting for, or checking, the start result. I need to find where that transition happens and gate it on a successful reply, so a refusal leaves the scene where it is.

For the test I won't use TestGame.Start, because it probably expects the start to succeed. Instead I'll set up a fresh server, put a wrong value into PlayblazerManager.SECRET_KEY, reset EngineLoop, register the scenes, load WelcomeScreen directly, and settle for a couple of frames. Then I'll check two things. Application.loadedLevelName must still be WelcomeScreen, and HomeScreen must never appear in EngineLoop.ScenesAsked. That second check catches a request that fires but is later undone. I still need to confirm that EngineLoop keeps this record of requested scenes. SECRET_KEY is static and these tests share the "Game" collection, so I'll restore it in a finally block. The file also needs UnityEngine imported for Application.